Creating an order from a contract in the tendering area does nothing visible on a normal (non-ajax) request: the action returns an empty result, so the user never gets redirected to the created offer contract. Non-ajax requests should navigate the user the way ajax calls already do.

Right now CreateOrderFromContractInternal calls CreateOfferContract with CreateOrderFromContractParentUniqueIdentifier, throws the returned ActionResult away, and returns an EmptyResult. The existing comment says it plainly: the action only works through the redirect that gets written to the response on ajax calls. A plain form post or link gets a blank response, even though CreateOfferContract has already built a RedirectToAction result for that case.

The fix is to return whatever CreateOfferContract produces instead of an EmptyResult. I'll update the comment to describe both paths. I'm not adding an ajax check in this override, since CreateOfferContract apparently already picks the right result for each kind of request. I still need to check what it returns for ajax requests: if it returns a redirect there too, it could clash with the redirect already written to the response. A test should confirm that a non-ajax call yields the RedirectToAction result, and that ajax behaviour stays the same.